When the server reports a wing id (compound, level-up, grid upgrade, wear), the wing data manager creates an entry for any id, even one absent from the wing table, which leaves wings with no configuration. Wings should come from the wing table, and messages about unknown ids should be ignored.

Right now each wing reply handler calls GetOrAddWingItem. For an id it has not seen, that builds new HKWingItemData(_wingId, 0) with no table row behind it, so a stray or bogus id becomes a real wing in the list. I want one wing item per wing table row, created when the table loads, the same way star rows are handed over. Then the handlers for 105402, 105403, 105404 and 105405 only look the id up with GetWingItemById and return early on null. I could keep the lazy path and check the table inside it, but building everything up front also gives the wing window the full set of wings before any server reply. For wearing, I look up the worn wing before resetting the other wings, so an unknown id changes nothing.

The growth rule test sets window.currWingData directly, which skips how a player actually picks a wing. It should pick wing 33 through the EventSelectWing_InMainView event and assert that currWingData.Id is 33. This only works if 33 is a wing table row, since the item now comes from the table. I fetch the grid upgrade view after Link.Frames(1), probably because it is not open until a frame has passed. The test then pins down that pressing the upgrade button sends 105404 carrying 33. A check that an unknown id is ignored would also be worth having.